Loading a photo from disk into a JPEG byte array leaves the file and the GDI+ image handle open. This happens whenever the image can't be decoded, and the image is never released even on success. Files stay locked, so they can't be moved or deleted, and handles build up over repeated loads. Both photo-loading paths in the Fotos code should always release the file and the image, even when loading fails.

Two methods here open a FileStream on caminhoArquivo, build a Bitmap from it, convert it with ImageUtil.GetArrayFrom to JPEG bytes, and then call fs.Close(). The Bitmap is never disposed, so its GDI+ resources wait for the finalizer. The Close call only runs on the happy path. If the Bitmap constructor or the conversion throws, the stream stays open and the file stays locked. The second method catches ArgumentException, which is what Bitmap typically throws for an unreadable image, so that failure leaks the handle every time.

I'll wrap both the stream and the bitmap in using blocks in each method. That covers every exit path, including the return inside the first method's using block and the exception the second one swallows. A try/finally with explicit Close would also work but is noisier and easy to get wrong for two resources. Disposal order matters: the Bitmap must go before the stream it was built from, and nested usings handle that. Returned bytes are a fresh array, so disposing afterwards is fine. A test should feed a corrupt file to the catching method and then confirm the file can be deleted right away.